When a detented knob is stepped one notch at a time, the steps don't reach the stop positions correctly. A knob with N detents should stop at N evenly spaced positions, with the first at one end and the last at the other. Today each step is too small, so the last step doesn't land on the end.

At present, each detent step moves `currPos` by `1f / detents`. If currPos runs from 0 to 1, that gives detents+1 positions, counting both ends, not detents. A knob meant to have five stops takes steps of 0.2, so it has six reachable positions and the steps don't line up with evenly spaced stops at both ends. Dividing by `detents - 1` makes the step size equal the gap between N stops spanning the full range. A single-detent knob would then divide by zero, so I guard it with `Mathf.Max(1, detents - 1)`. The `detents <= 0` branch is continuous and stays as it is.

Both the increment and decrement paths need the same fix. Any code that snaps a dragged position to a detent probably uses the same `1f / detents` spacing and still needs a look so the two agree. A test should step a knob with a few detents from one end and check that it lands exactly on 1 after detents-1 steps. It should also check that detents=1 never produces NaN or infinity.